The project's PDF library reference is being switched to a different iTextSharp package, and the controllers that build PDFs no longer compile against it. This covers the electronic appointment ("Cita Electrónica") document, the letter that gives a delegate their access details, and the validation stamp on signed agreements. These documents must build again and come out the same as before: letter-size pages, Times Roman text at the same sizes and styles, black text, and the same margins and spacing. Users who download these PDFs should notice no difference.

The appointment PDF action makes a `Document` with `PageSize.LETTER`. It builds its fonts with `Font.FontFamily.TIMES_ROMAN` and sets text color with `BaseColor.BLACK`. The delegate letter does the same, and it also adds spacing with `Chunk.NEWLINE`. The signing stamp calls `SetColorFill(BaseColor.BLACK)`. The package we now reference probably doesn't expose these names. It uses Pascal-case members instead (`PageSize.Letter`, `BaseColor.Black`, `Chunk.Newline`), and it takes the font family as a plain constant on `Font` (`Font.TIMES_ROMAN`) instead of a nested `FontFamily` enum. One file also imports `iTextSharp.text.pdf.parser`, which the new package probably lacks, and nothing there seems to need it.

I could pin the old package or write a small shim that maps the old names. Either one keeps two APIs in play. Renaming at each call site is mechanical, and it keeps the code in line with the library we actually ship. The arguments stay the same: font sizes 22, 12, 10 and 8, `Font.NORMAL`, `SetStyle("bold")`, and the letter margins. So the output should match. I do need to check that the four-argument `Font` constructor in the new package still means family, size, style, color when given an int family. I also need to check that `Element.ALIGN_*`, `BaseFont.CreateFont` and `PdfPTable` still behave the same, because those stay untouched.

Other controllers may use the old names too, so I'll search the whole project for `FontFamily`, `.LETTER`, `.BLACK`, `NEWLINE` and the `parser` namespace. A test should generate each of the three PDFs and check the following: the page size is letter, the text uses Times Roman (or the embedded DIN Pro where the letter uses it), the fill color is black, and the file is written under the Temporal folder without errors.